In the semantic corpus view, calibrating one sentence, calibrating several, and listing a tree's named entities all work on the tree exactly as it was loaded. The corpus learner, however, works on the tree with its words resolved to their senses and classes. Because of this, calibration results can differ from what learning would produce. Named entities that are plain words, rather than pattern nodes, are never found. These three actions should work on the tree as the corpus learner sees it, so that what the user previews matches what learning does.

Today the single-item calibration takes the SemanticNode stored in the selected item's Tag and passes it straight to CorpusProcessor.Calibrate. CaliberateMultiple collects the Tags in SelectedItems order and builds a CaliberSemanticNodeEnumerator over them. LearnNamedEntities hands the node directly to EntityRecognizer.LearnNamedEntity. All three therefore see the tree from Load, without the word senses the learner attaches.

This matters more now that the entity recognizer is changing. It will visit childless children that carry no Pattern, and it will judge such a word by its own Class. A word only has a useful Class once its sense has been learned, so feeding the raw tree would still find nothing. The fix is to pass each tree through LearnVocabulary, the step that gives it the words and patterns the corpus learner uses, at every one of the three call sites. I'd rather wrap at the call sites than rewrite the Tags during Load. That way the stored items keep what Load put there, and only these actions see the learned form. I still need to check whether LearnVocabulary returns a fresh tree or changes the Tag in place. If it changes it in place, repeated calibrations on the same item must stay stable.

In CaliberateMultiple the list is still built in SelectedItems order, and the count is still passed alongside the enumerator over that same list, so the two stay consistent. In LearnNamedEntities I keep reading SentenceId from the original node. Words whose Class stays null are covered by the recognizer's null check. The single-item path still leaves the Caliber text box untouched when there is no ParsedResult.

Tests should pin several cases. First, a sentence with a word whose class marks it as a named entity now yields that entity from LearnNamedEntities, while entities that were already known are still excluded. Second, single calibration uses the learned senses. Third, multi-selection calibrates the learned trees in selection order.